When a delivery date is recorded for a J21 document, it needs to reach the linked record in the registry (posta.r_zaznam) and leave an entry in that record's workflow history. Today nothing checks that this happens under the Velrifen installation. Without that check, a registry record can end up without its delivery date or without any trace of who changed it, and no test would fail.

ZapisDatdorDoRegistratury takes a date and a tmst. As I understand it, the function finds the document in doklady, uses its a_rok and cisposta to match posta.r_zaznam by rok_dennik and evc_zaznam_rok, and writes dorucene_dna. For Velrifen it should also set stav_podatelna to 'O' and skupina_ph to 1, and insert a row into posta.r_zaznam_workflow with the action text "DZN - zápis dátumu doručenia" and the same date. I still need to confirm that the function really takes the Velrifen branch through G_VERSION. That is why the test sets G_VERSION for the call and restores it in a finally block, so the global does not leak into other tests.

The test seeds one J21C document for rodcis 2121 with cisposta '17', and one outgoing registry record Z21 with a prior note. It then passes 05.03 of G_ROK through CToD. The assertions concatenate columns so that one query checks the date, the state and the group together. A second query checks the workflow row. If the function writes more than one workflow row, the scalar query will probably catch the problem.